The CeDbType enum has several alias names that duplicate its canonical members: CEVT_LPWSTR, CEVT_UI4, CEVT_BLOB, INTEGER, BOOLEAN, Dword and Byte. Some are misleading; Byte actually means String. Callers across the data classes use these aliases inconsistently. The aliases should go, and every property declaration should use the canonical type names so that the column types read correctly.

In this class, the four bundle properties are declared with CeDbType.CEVT_LPWSTR, which is an alias of String in the enum. Other storage classes use CEVT_UI4, CEVT_BLOB, INTEGER, BOOLEAN, Dword and Byte. Byte is the worst of these. In the feed data class, feedIdProp and the dataVersion property say Byte but are actually strings. I am dropping the aliases from the enum instead of keeping them as obsolete members. With them gone, the compiler flags every leftover use, so nothing can quietly keep the misleading names.

Each alias maps one-to-one to a canonical value: CEVT_LPWSTR and Byte become String, CEVT_UI4 and Dword become UInt32, CEVT_BLOB becomes Blob, INTEGER becomes Int32, and BOOLEAN becomes Bool. Because the numeric values are identical, on-disk property IDs do not change. That also covers the lookups built with CeDbPropertyID.Create, as long as I translate them with the same mapping. Here, the bundle fields all become String. A build of the whole solution should show that no reference remains. A round-trip test that saves and reloads a bundle record would confirm the IDs still match.